The fade effect's `fadeDuration` setting acts like a speed, not a duration: raising it makes the fade shorter. It should mean what its name says, the number of seconds a fade from full alpha takes. That way designers can set the timing directly.

In `Update`, once `initialDelay` has counted down, alpha moves toward 0 with `Mathf.MoveTowards`. The step is `Time.deltaTime * fadeDuration`, so the value works as a rate, and the existing comment even admits that a larger value fades faster. The name promises a duration, so anyone setting it to 2 expects two seconds, not half a second. Making the step `Time.deltaTime / fadeDuration` turns it into a real duration for a fade from alpha 1. The object is still destroyed once alpha is no longer above 0.05. I'm keeping the name and fixing the math, not renaming the field to "fadeSpeed", because the name matches the intended meaning. I also update the comment.

There are edge cases. A `fadeDuration` of zero now divides by zero. A start alpha below 1 finishes proportionally sooner. Any prefabs already tuned to the old rate probably need their values revisited. A test should check that alpha stays at 1 during the delay, is about 0.5 halfway through a 2-second fade, and that the object is gone afterwards.